When the player leaves a battle, the combat camera is destroyed, but some shared settings and static combat events still point at it. A later settings change, or a denial starting in a later fight, can then reach a camera that no longer exists and cause errors or leaks. The scene's combat and stealth managers may also hold on to it. Leaving combat should fully release the camera, so that nothing outlives the scene and still calls into it.

In Start, CombatCamera reads its edge-scroll settings and subscribes SetEdgeScroll and SetEdgePanSpeed to GlobalVariableManager.settings.OnSetBool and OnSetFloat. It also subscribes Reset to CombatManager.instance.OnResetCombat, and probably hooks SetCameraLock, RemoveCameraLock, Suspend and Resume nearby. OnDestroy stops coroutines and unhooks only PlayerInteraction.OnUnitActive, UnitLayerAI.OnBecomeActive, UnitMovement.OnStartMoveCombat and UnitCombat.OnUnitStartAttack. The settings handlers, the CombatManager and StealthManager events, and the static UnitCombat.OnStartDenial and OnEndDenial are never removed. The static and settings events outlive the scene, so they keep the destroyed camera alive as a handler.

For settings, I don't want OnDestroy to go back through GlobalVariableManager.settings. If that accessor builds a fresh object when none is cached, unsubscribing from it would do nothing useful and could create state during teardown. I'll keep the instance I subscribed to in a field, m_Settings, and unsubscribe from that same object. The scene managers need a different approach. CombatManager.instance and StealthManager.instance may already be destroyed when the scene unloads, so I'll check each one before removing Reset, SetCameraLock and RemoveCameraLock. The static UnitCombat denial events just need Suspend and Resume removed alongside the other static ones. I should confirm where SetCameraLock, RemoveCameraLock, Suspend and Resume are subscribed so that each one is paired with its removal.

The test goes in the existing edge-scroll battle test. It grabs CombatCamera.instance, presses Escape and clicks CombatQuitButton, then waits. It asserts that neither GlobalVariableManager.settings' OnSetBool nor UnitCombat.OnStartDenial still calls that camera, and that Host.errors stays empty. That covers both a kept-settings handler and a static event, and it shows teardown logs no errors when leaving the battle.